In the card layout code, the record branch (disc styles, vinyl and CD) sizes everything from a local named `base_`. The trailing underscore makes the name read like a workaround, and it says nothing about what the value is. That value is the disc diameter: 92 scaled by `s`, before any Ring progress padding. Readers have to work that out from how it is used. The local should get a name that says it is the disc size. Nothing about layout, sizing or behaviour should change, so the code stays easy to maintain as card styles are tuned.

In the `rec` branch, the layout computes `base_` as 92 times `s`. When the progress style is `CardProgress.Ring`, it also computes `ring` as 8 times `s`, otherwise 0. Nearly everything else is derived from those two values; the arm width is 16 times `s` directly. `mediaH` and `box` are `base_` plus twice `ring`. The disc is placed at (`ring`, `ring`) with side `base_`, and the ring and ring background match the padded box. The spinner, disc image and sheen use `base_` directly. The label is `base_` times the clamped `CardCover` fraction. The hole is `base_` times 0.1 for CD or 0.06 for vinyl. The tonearm's position and height are fractions of `base_` as well.

The problem is only the name. `base_` looks like it was chosen to avoid a reserved word, and it hides what the number means. Every use treats it as the disc's edge length, as distinct from the outer box that includes the ring padding. I want to rename it `disc`. That pairs naturally with `ring` and `box`, and it matches the `cDisc` and `cDiscImg` objects it sizes. A line like "disc + 2f * ring" then reads as what it is.

I considered a more descriptive name such as `discSize`, and I considered pulling the 92 out into a named constant. `disc` is short enough to keep the many arithmetic expressions readable. Introducing a constant would go beyond a rename. The nearby comment about 108 at scale 1 still holds, because the arithmetic does not change.

The rename has to catch every use inside the branch. That includes the arm block under `needsArm` further down, where the anchored position and size are fractions of the same value. I also need to check that no other local in this scope is already called `disc`, or the code will not compile or will shadow something. As far as I can tell the only related identifiers are `cDisc` and `cDiscImg`, which are distinct. Any uses of `base_` past the arm block, if there are any, still need a look before I finish. Nothing outside this method should depend on a local name.

Because behaviour must not change, a useful test renders the record card in both `CardLook.Cd` and vinyl, with Ring progress on and off, at a non-unit scale. It should confirm the same values as before for `mediaH`, the ring `sizeDelta`, the label, hole and arm sizes, and the arm position. At `s` equal to 1 with Ring progress, `mediaH` should come out at 108. A successful compile after the rename is the main check that no use was missed.